The main window's code-behind carries a lot of noise that makes it harder to read and review. Types such as threads, monitors, the communicate mode enum, the socket types, the protocol layers, the tree and grid handler delegates and the file helper are spelled out with full namespaces in some places and short names in others. There are also stray doubled semicolons, format calls with nothing to format, and a true/false ternary around a comparison. I want this tidied so it reads consistently, with no change at all in runtime behaviour, dialog titles or settings handling.

The code mixes two styles. In the sound worker loop, Thread.Sleep(100) is already written without a namespace, and the site switch already uses CommunicateMode.GPRS and the others unqualified, yet the thread fields, the thread constructors and the Monitor.Enter/Exit pairs around mSoundPathfileCollection and mSendQueueCollection are written as System.Threading.Thread and System.Threading.Monitor. The CSD case and the start check spell out nms_comm_lib.CommunicateMode. The socket type mapping writes CmccLib.Cmcc.CmccSocketType for every case, and the APLayer, NPLayer and MapLayer locals are also fully qualified. The tree view and grid handlers use nms_usercontrol_libs.src.TreeViewRequestProcessHandler and DataGridRequestProcessHandler, and the help check uses System.IO.File.Exists.

Since Thread and CommunicateMode already resolve unqualified, System.Threading and the nms_comm_lib namespace are clearly imported. For CmccLib.Cmcc, nms_usercontrol_libs.src and System.IO I still need to look at the using block at the top of this file; if any is missing I add it there rather than keeping the long form, because nothing outside this file should change. I also need to check that the short names do not become ambiguous: File, MapLayer, APLayer and NPLayer are generic enough that another imported namespace could define the same name, and in that case I keep the qualified form for that one type rather than add an alias.

The other edits are pure redundancy. string.Format("Major Dialog", 0) has no placeholder, so it returns the literal unchanged and the argument is ignored; passing "Major Dialog", "Minor Dialog" and "Warning Dialog" directly gives the MajorAlarmDialog constructor exactly the same strings. The isOpenSound expression compares the ReadValue result against "True" and then maps true to true and false to false, so dropping the ternary keeps the rule that only the exact value "True" turns sound on and that a missing key falls back to "True". The doubled semicolons after GetCurrentSelectTreeById and after byte bType = 0x00 are empty statements and removing them changes nothing.

I am deliberately not touching the logic around these lines. The lockedCollection and lockedQueue variables stay, since the comments explain they keep the exact instance entered so Exit releases the same object; I only shorten the Monitor calls. The collect-then-remove pattern for timed-out send entries, the CSD exemption in the start check, and the mapping of each CommunicateMode to a CmccSocketType are kept case for case, including the default branch to Socket9600. Pulling the mapping into a helper or a lookup table would be a reasonable next step, but it mixes behaviour risk into what should be a cosmetic pass, so it waits.

Edge cases are mostly about compilation, not runtime. The unqualified CommunicateMode in the cast in the start check must refer to the same enum as the switch, which it does since both already compile against one import. The lambda handlers keep their signatures; only the delegate type name in the new expression shortens. The help check still tests for "help.pdf" relative to the working directory, so File must be System.IO.File and not some other File type that a WPF or project namespace might bring in.

For verification, the main test is that the project builds with no new warnings or ambiguity errors. Beyond that, I want a quick check that the three status bar handlers open dialogs titled "Major Dialog", "Minor Dialog" and "Warning Dialog", that IsOpenSound set to "True", to anything else, and left absent yields on, off and on respectively, and that the site property request still picks the same socket type for each communicate mode.